A side's reserves always come into battle in a fixed sequence, the order in which combatants were listed, with no way to shape it. A player should be able to choose how reinforcements arrive: as listed, weakest (training) troops first, strongest first, or the roles mixed evenly. The wave that follows should then respect that choice.

Today the reinforcement scheduler picks reserves with Reserves(side), which orders eligible entries only by the combatant's Id. So the manifest's listing order alone decides who comes in next, and nothing on a Combatant can express a preference. I'll give Combatant an integer Priority, where lower comes in first. The scheduler then orders by Priority and falls back to Id, which keeps manifest order among equals. With every Priority at zero the old behaviour stays the same.

To set it, I'll add a small static helper. It takes a manifest, a side and a mode, then numbers that side's combatants 0..n-1. Roster order keeps the listing, training-first sorts by Tier ascending, and strongest-first sorts by Tier descending. Balanced groups by Role and interleaves by each unit's index within its role. LINQ's OrderBy is stable, so ties keep manifest order. A null manifest should do nothing. Tests should pin the tier orders with their ties, the round-robin interleaving, and that the next-wave preview in SideStatus names the candidate the priority picks.